Someone who has bought the "noads" purchase still sees the banner ad on the home screen after starting the app. Ads only disappear after they open the extra menu and restore licenses by hand. Owned ad removal should apply from the very first screen of every start, without any manual step, so paying users never see ads.

Right now MainActivity shows HomeFragment straight away in OnCreate. In a fresh process the license service's purchase lists are still empty, so RemoveAdsActive is false and Home shows the adView. The existing test only passes because it taps fabExtra, chooses restore_licenses and goes back. Hiding the ads later, when purchases arrive, would be worse: the banner would flash, and an interstitial could fire in between. So I want MainActivity to start ProductManagementService, load all products, stop it, and only then show Home. If billing throws, I publish the exception through ExceptionHelper and still show Home, with ads. A billing failure must never keep the user from the generator.

The test becomes OwnedNoAdsRemovesAdsFromTheFirstScreenOfAStart. It grants "noads" before Launch, with the service's lists empty as in a new process, and does not restore. It then checks that adView is Gone and that five generations show no interstitial. While in the About test, I also assert that tapping tvEmail leaves a VIEW mailto intent for contact@developer.example as the last intent.